The build shows a steady stream of compiler and analyzer warnings: locals that are assigned and never read, casts to types the value already has, and calls to ToString on values that are already strings. They bury any warning that actually matters. I want the warnings cleared across the project with no change in behaviour. Shortcut defaults, OBS requests, file loading and list contents must all work exactly as they do now. The settings class with the quick-panel key assignments is part of this cleanup, along with the other forms.

In the settings class, every shortcut property has a DefaultValue attribute whose argument is a Keys combination wrapped in an explicit (object) cast. This covers R1C1 through R3C5, Foward and Reverse. The cast is flagged as redundant. The question I have to settle before dropping it is whether removing it changes which DefaultValueAttribute constructor binds. An expression like Keys.E | Keys.Shift | Keys.Alt has type Keys. C# has no implicit conversion from an enum to int or to the other numeric types. The only implicit enum conversion goes the other way, from a literal zero. So none of the typed overloads apply, and overload resolution lands on the object constructor, which is the same one the cast selected. The stored default stays a boxed Keys value.

That matters because the PropertyGrid compares the property's current value with the attribute's value to decide whether to show it as modified and whether Reset is available. A boxed Keys only equals another boxed Keys. I will not replace the cast with something like (int), because a boxed int would never match, and every shortcut would appear changed from its default. Removing the cast outright is the only form that keeps the binding identical. The Category and Description attributes and the property bodies stay as they are.

The same cleanup runs through the other files, and each removal needs the same check that nothing observable moves. In the file loading code, the result of FileReader.Read is stored, along with its name and encoding, and none of them is used. I still have to keep the Read call itself, because reader.Text is only filled after it runs. In the OBS text-sending code, the result of GetInputSettings is assigned to an unused local. I drop the variable but keep the call, so the requests sent to OBS stay exactly the same. The JObject built before SetSceneItemEnabled is never passed anywhere, so it goes entirely. Unused sender casts, an unused fileName in the cell click handler, the unused listener, and the JsonListConverter instances in the request handler can also go, since they have no side effects beyond construction.

Some casts and ToString calls are probably redundant as well. Rule_DataSet[i] appears to already be a List<DataSet>, so the as-cast does nothing. OBS_sceneList.ToArray() probably returns a string array, and array covariance lets that pass to AddRange as object[]. The frame's Name is presumably already a string, so calling ToString on it before Items.Insert changes nothing. I want to confirm each of those declarations before removing the cast or call. If any of them turns out to be a different type, the simplification would change meaning or stop compiling. A small inline simplification in the sequence form, passing lastSequenceList and Rule_SequenceFrame[i].Name straight through, is purely cosmetic.

The edge cases I care about are the ones where a removed expression had a hidden effect. One is a null Name: with the ToString call, a null would throw a NullReferenceException, while Items.Insert with null throws an ArgumentNullException. That is still an exception, only a different type, and it probably never occurs. The other is a side-effecting call hidden inside a discarded assignment, which is why Read and GetInputSettings stay.

For verification, a test should check that each shortcut property's DefaultValueAttribute.Value is a Keys equal to the expected combination, for example Keys.E | Keys.Shift | Keys.Alt for R1C1 and Keys.OemPeriod | Keys.Shift | Keys.Alt for Foward. It should also check that a freshly built settings object reports no modified properties. A quick manual pass should confirm that file import still reads text and that scene lists still populate.